In the ButtonsScopeTowerTests loop that presses the right and left buttons, the hold duration is chosen by an inline conditional on which button is current. Each case's inputs should be stated together in one place, so the test reads clearly and new cases are easy to add.

Today the loop walks over tuples of a button and its expected scope angle: right with 260 and left with 310. For each one it calls OnPointerDown, runs the scene, releases, runs another 0.5 seconds and checks scope.transform.eulerAngles.z. How long the button is held is not part of the tuple. It comes from `button == right ? 1 : 0.5f` inside the body. That hides half of each case's input in a comparison, and any third button would silently get 0.5.

I'll add the hold time as a middle tuple element, named held: 1f for right and 0.5f for left. The body then simply calls Scene.Run(held). The values and the expected angles stay as they are, so the test checks exactly the same behaviour. Only how it is expressed changes.

A separate dictionary or helper keyed by button would also work, but it would split the data again. Keeping it in the one array matches how angle is already supplied. The trailing Scene.Run(0.5f) after release stays fixed, because it is a settling time rather than a per-case input.